When an update attempt fails, the Governor never goes back to starting and watching the Runner, because the update marker stays behind. Run as a service, it also tries to read a key from a console it does not have. A failed update should be logged and then cleared, so the Runner keeps running, and the Governor should simply wait until it is stopped.

Right now the start routine ends in Console.ReadKey(). A service has no console to read from, so this line cannot be what keeps it alive. I want the thread to block until Stop aborts it, and Thread.Sleep(Timeout.Infinite) does that without touching a console. In the update worker, the catch block only logs the error and leaves the Appupdate marker file in place. The process watcher probably checks that marker before it starts the Runner, so one failed download holds the Runner back for good. Deleting the marker inside the catch releases it. Whether that delete can itself throw when the file is missing still needs a look. While I am in there, the zip entry stream opened for each file is never disposed, so I wrap it in its own using as well.

The test should serve an update address that answers 404 to GET. It should then wait for the download attempt and check four things: the download was attempted, the Runner still answers, the APPUPDATE file is gone, and the Governor stops cleanly.